The rebar-spec value types in the beam code go by descriptive names, RebarSpec, RebarSpec2, BeamSpec, Junction and PatternSyntax. Elsewhere the code, its comments and the Chinese domain vocabulary use short labels instead: JB for grade, ZJ for diameter, SL for count, and combinations such as JBZJ and JBT.JBZJ. Reading a class means translating between the two schemes all the time. The types should be named after the fields they combine, and every user in the beam-drawing, annotation, lattice and utility-beam code should be updated to match. Parsing, persistence and drawing output must stay exactly as they are.

Right now CoverBar keeps its specification in a field of type RebarSpec2. It builds default values by casting string-table entries to RebarSpec2 and compares result.spec against such casts, for example entries 86128 and 86140. It parses user edits through RebarSpec2.Extract after normalising text with Junction.Replace, and it reads the spec back with f.ReadObject<RebarSpec2>(). Other classes do the same with RebarSpec and BeamSpec. Those types are already used through members named JB, ZJ and SL (rebarSpec.JB, a.SL, jb_ZJ.ZJ), and the comments talk about JBZJ. The type names are the only part that doesn't follow the shorthand, so code that pairs RebarSpec with .JB and .ZJ is harder to read than it needs to be.

I'm going to rename the types themselves so they follow the member names: Junction becomes JB, PatternSyntax becomes ZJ, RebarSpec becomes JB_ZJ, BeamSpec becomes SL_JB_ZJ, and RebarSpec2 becomes JB_ZJ_JJ. I judge that cheaper than renaming members to match the long names, because JB, ZJ and SL show up far more often across the codebase and already match the domain terms. I also don't want to add aliases or keep the old types as wrappers. Two names for the same value would make the confusion worse.

Nothing should change in behaviour, so the thing to watch is anything keyed to a type name. The ReadObject<T> calls (in CoverBar, RingJinData, the Repellent read that only happens when Ver > 0, and the roof-bar rebarSpec) have to keep reading the same bytes. I still need to check whether the serializer writes type names or assembly-qualified identifiers into the stream. If it does, existing drawings could fail to load after the rename. The same question applies to the property grid: SpecSummary changes its declared type, so any type converter or editor registered by name needs a look. The explicit string casts and the Extract/Replace statics have to move over with the same semantics, including the second Replace argument and the Extract flag. The rename also has to reach every file that references these types, including ones I haven't opened yet, and any comment that names them, such as the one in RingJinData.ChangeVal.

To test this, I want to load drawings saved before the rename and check that the CoverBar spec, the RingJinData JbType and the Repellent field (both Ver 0 and Ver > 0) come back with the same values. I also want round-trip checks on the string casts and the Extract parsing, for example CoverBar.ChangeVal case 4 and the SL_JB_ZJ.Extract path in the roof-bar quantity edit. Finally, the tie-bar table in BeamRebarDrawing should produce identical output for both the automatic mode and the configured QT_DianTie_GuiGe mode.